In the dialog icon code, the helper that draws the white "i", "!" and "?" over the Information, Warning and Question icons has a name that implies it builds a path, but it returns a plain TextBlock. Readers get misled, so the helper should get a name that matches what it actually builds.

The icon builder switches on SqDialogIcon. For Information and Question it adds a colored circle from CreateCircle, and for Warning a triangle from CreateTriangle. On top of that shape it adds a white symbol from CreateTextPath. That helper only creates a TextBlock and sets its Text to the symbol. No path geometry is involved, so the name makes readers look for vector drawing that doesn't exist. Other files in this cleanup are getting similar renames, like port1 and fid, so this fits the same effort. I'll rename it to CreateSymbolText and leave its body alone. I'm not turning it into real path geometry, because that would change how the glyphs render, and the goal is just clarity.

The three call sites in the switch have to be updated with it. The helper is private static, so those should be the only callers, and the compiler will catch any I miss. The Error branch uses CreateCircle in red. Its symbol code is the part I should double-check to make sure it doesn't call the old name. Nothing changes at runtime. A test only has to confirm that each icon still builds with the same symbol text and color.